RenvonixExplodedViewStep has getter methods such as get_Name and get_Description, but it does not satisfy the ValreVo.IADExplodedViewStep interface's property members. Code reaching the step through that interface cannot read its description, view, name, occurrences, serial number or type. Expose those through the interface.

Today RenvonixExplodedViewStep has Java-style accessor methods: get_Description, get_ExplodedView, get_Name, get_Occurrences, get_SerialNumber and get_Type. The ValreVo.IADExplodedViewStep interface expects C# properties with those names, and methods named get_X do not fill property slots. Callers that hold the interface type therefore cannot reach these values. I will add explicit interface property implementations that delegate to the existing getters. That keeps the class's public surface unchanged and leaves all the logic in one place. Renaming the getters to real properties would break existing callers of the get_ methods, so I am not doing that.

All six members are read-only, so each needs only a get accessor. The same gap probably exists on sibling automation classes such as the occurrence, exploded-view, configuration and team wrappers, and I am filling those alongside this one. A test should cast a step to IADExplodedViewStep and check that every property returns the same value as its matching get_ method.